The convex hull builder works, but its code is hard to read and maintain. Many locals are declared at the top of a method, far from where they are used. Some loops carry counters or cached counts that add nothing. The skin-width early return only behaves as intended because of operator precedence, and a comment has to explain that. One brace is misplaced, and there is an import that is probably unused. I want the file tidied so its intent is clear at each point, without changing which meshes are produced for any input.

Right now the builder uses an older C# style. The point-insertion paths for the segment, triangle and polygon cases declare their DcelVertex, DcelEdge, DcelFace and PointPosition locals up front and assign them later, often in only one branch. The horizon search declares edges, edgeIndex, neighbor and distance outside its while loop. The loops over _faces and _taggedEdges cache the count and index by position. The plane-cutting loop is a for loop whose iteration counter only increments. Keeping all of this in mind makes reading the DCEL stitching harder than it needs to be.

The condition that most needs attention is the early return after RemoveDegenerateFaces. As written, it reads as Faces.Count == 2 || (IsZero(_skinWidth)) && Vertices.Count < _vertexLimit, split oddly across lines, and a comment explains that && binds tighter than ||. I will keep the same meaning: a flat two-face hull returns, or a zero skin with the vertex count under the limit returns. I will only move the parentheses so they wrap the && pair, which lets me drop the precedence note from the comment. Changing the grouping to something like (Count == 2 || zero skin) && under limit would alter behavior, so I am not doing that.

Most of the other edits are local. I move each declaration into the scope where it is assigned, using var. I use out float distance at the call to GetPointPosition. The cube-snapping loop aliases vertex as cubeVertex and copies its position into cubePosition. I can write to vertex.Position directly, because the constructor arguments, including the X test, are all evaluated before the property is assigned. The face-splitting do/while stores edge.Face into nextFace just to compare it. Testing edge.Face == face in the while clause is equivalent, because edge is updated right before. The for loop with the unused iteration counter becomes a while loop with the same condition. I need to confirm iteration is not read anywhere in the body before I drop it.

The foreach rewrites need the most care. The original loops cache _faces.Count and _taggedEdges.Count before looping. If either loop body adds to or removes from its collection, then switching to foreach changes behavior or throws. So I still need to check that the loop that finds a face seeing the point, and the loop that resets Tag to 0, only read their lists. I also need to check what types these fields are. If the lists come from DigitalRune.Collections, then removing that using breaks the build. It is probably unused, but the compiler will tell me.

Beyond this file, nothing should need to change. out-variable declarations need C# 7 or later, so I will check that the project's language version allows that. The misplaced brace before points[apexIndex] is formatting only.

Since this is meant to be a pure refactor, tests should pin down identical output. Build hulls from a fixed set of point clouds before and after the refactor, and compare vertex and face counts and positions. The inputs should cover the degenerate paths: collinear points extending a segment, coplanar points that stay planar, and a flat input that ends with two faces and returns early. The early-return condition deserves its own cases. A zero skin width with a vertex count under the limit should return the hull unchanged. A nonzero skin, or a count at the limit, should go on to the cube-cutting step. That step should stop once Vertices.Count reaches _vertexLimit even if planes remain.